The desktop client mishandles two things. When a value is extracted from JSON and the field is the last one in its object, the text picked up runs one character too far, taking in the closing brace. The document lookup also returns signing events from other machines instead of only this host's. Both should return just the intended data.

The extraction code looks for an end marker after `str_begin`. When none is found (`txt_end == 0`), it falls back to the position of the next "}" and then calls `str.mid(json_text, str_begin, txt_end - str_begin + 1)`. The "+1" is meant for an end position that points at the last character of the value. The brace position is one past that, so the brace ends up in the result. I step `txt_end` back by one only when the brace is actually found (`txt_end > 0`). A zero result still flows through unchanged as before, so the not-found case behaves as it does now. A test should pin down a value that is the last field before "}" and check that it comes back without the brace.

In the SQL, `AND` binds tighter than `OR`. So `host_info=... and event_type='28' and kon_status='2' or event_type='26' and ...` applies the host filter only to the type-28 branch. Type-26 events from any host therefore match. I wrap the two event branches in parentheses so the host condition covers both. A test should check that a type-26 event logged by another host no longer brings its document back.